When a dessert is placed in the oven during a bake step, one that is narrower but taller than the oven is not shrunk to fit and sticks out. It should be scaled by its height, so every dessert fits inside the oven.

The bake step scales the dessert by comparing its dragging zone with the oven's space. It probably uses only the zone's width. So a zone that is narrow but tall passes the check and keeps too large a scale. The fix is to base the scale on whichever side of the zone is larger compared with the oven. I don't want to add a separate branch for tall desserts; a check on the larger side covers wide and tall shapes the same way. A square zone should still give what the width rule gives today.

The test should pin the tall case down. In the CakePops recipe at step 2, I set the CakePop's DraggingZone BoxCollider to 100 by 400 before BakeStepView opens. The expected x scale is 90% of the oven's 200 over the height of 400, so 0.45. The existing Oven and ImprovedOven cases with their expected scales should keep passing.